In the online reward claim handler of panel_onlinereward, the parsed reward string lives in locals named temp, t-level splits and num. The names say nothing about what the values hold, which makes the reward parsing hard to read and review. Give these locals names that describe their contents. Reward parsing and the notice popup must behave exactly as before.

The handler in panel_onlinereward splits accumulateOnLineRewardInfo.reward on commas into an array called temp. For each piece it splits on '_' into t, resolves t[0] to an ItemBaseInfo, and parses t[1] into a list called num. It then passes the item list and num to npInst.setUp along with the "spr_notice_bg4" background. The logic is fine. The trouble is that temp and num read like scratch variables. A reader has to work out that temp holds the "itemId_count" entries and num holds per-item counts.

I'll rename temp to entries and num to counts, and update every use, including the setUp call. This is purely a rename. The loop, the missing-bounds check on t[1], and the claim-state update that follows all stay as they are. I'm keeping t as the per-entry split, because the local comment already explains it. The same tidy-up is going through the other reward parsers and helpers, which use names like parts and entries, so this file should match them. No test changes behaviour. A check that "1001_5,1002_1" still yields two items with counts 5 and 1 covers it.